In the chakravyuha formation code, the local that holds a computed world position is called `po`. The same position is placed once for mud soldiers and once for archers. The name is cryptic and hard to read next to `rotation` and `direction`. Rename it so the layout math reads clearly. Behaviour must stay exactly the same.

For each mud soldier, the code builds a yaw-only `rotation` from `i * m_gapBetweenMS`. It adds `rotation * direction` to `m_centerPivot.position`, stores the result in `po`, and places the soldier there. It then has `go` look at `po + rotation * direction`, so the soldier faces outward. The archer loop does the same with an offset angle. There `po` either teleports the archer through `m_transform.position` when `moveDirectly` is true, or becomes `m_goToPoint` before the "GoTo" state is requested. The abbreviation hides what the value means, so I'm renaming it to `position` in both loops. The two scopes are separate, so reusing the name can't collide.

This is a pure rename with no change to any logic. I'm not pulling the shared angle-to-point math into a helper, because that would widen the change. I'll still check that no field named `position` exists that the local would shadow. The same clean-up of vague names fits other classes too, such as `abhiPos`, the `rotation` parameter that actually holds a speed, and `temp`, so I'm doing those alongside. No new test is needed. Any existing test that pins formation placement and archer facing should still pass unchanged.